Right now a structure plan can pass validation even when its drawing is too large to pack within the book's size caps, so it only fails later. Reading a plan back also accepts a door whose coordinates fall outside the grid. Both kinds of plan should be refused early, with a clear message, so that no plan that cannot be stored or does not fit gets through.

The validation routine checks only the box count against MaxBoxes and then returns null. It never asks whether PackText can actually pack the canonical form of the design, and that packing is probably where the book's size caps apply. A design can therefore pass validation and still fail to pack. The cheapest way to keep validation and packing in step is to call PackText(Canonical(design)) and treat a null result as "THAT IS MORE THAN A PLAN CAN HOLD". That is better than copying the caps into the validator, where the two would drift apart.

When a plan is read, each door's six coordinates go into a StructureDoor and then through design.AddDoor. I'm not sure AddDoor checks that a door stays inside the grid. So I'll check both ends of each axis against 0 and GridX, GridY and GridZ first, using Min and Max so that reversed ranges are caught too, and fail with "A DOOR IN THE PLAN RUNS OFF THE GRID". Tests should cover an out-of-grid door on each axis at either end, and a design that passes the box count but is too big to pack.